In frmReport, the spreadsheet control field is named `Excel`, which reads like the Excel application or namespace instead of the form's OWC ActiveX spreadsheet wrapper. Rename it so its ActiveX nature is obvious, and keep the report tabs working exactly as before.

frmReport holds an AxSpreadsheet in a private field called `Excel`. The click handler creates a fresh one on each click and passes it to ExcelReport for the room status reports. The tab-building code then adds it to a new UtabReportViewer tab page, finds it again with GetChildIndex, and docks it to fill. The name `Excel` is easy to confuse with Excel interop types or a namespace, so I am renaming the field to `axExcel`, using the `ax` prefix to mark it as the hosted ActiveX wrapper.

This is a straight rename. I am not introducing a local or a separate wrapper. Every reference has to move together: the declaration, the `New AxOWC10.AxSpreadsheet` assignment, the ExcelReport call, and the Controls.Add and GetChildIndex calls here. The partial class probably spans other files, so I still need to search for any remaining `Excel` uses, such as designer code or other report paths. Behaviour should not change. A report-screen test that opens a tab and checks its text runs the Vouchers report, not a room status report, so it does not cover that path.